The preparation-level code in the home match preview is hard to read and easy to misread. Local names such as `restBatmanAmount` and `restificBowler` do not say what they hold: the value called "batting rest" actually decides whether the health row is shown, and the comments repeat the wrong meaning. The form-history loop also names a local `transform`, which hides the component's own property. I'd like these locals and comments renamed to say what they really represent, with no change in behaviour, so the next person editing preparation logic doesn't wire a row to the wrong value.

Both `SetSquadPageStartingMode` and `UpdatePreparationLevel` call `TrainingManager.Instance.CalculatePreparationLevel` with six out parameters, bound to locals named `restBowlerAmount`, `restificBowler`, `restificBatman`, `moraleAmount`, `restBatmanAmount` and `healthAmount`. Reading how they are used, the names don't fit. The first int drives `SetRestGroup`, so it is a count of rest packs, not of bowlers. The two bools choose between `StartMode.SetBowlers` and `StartMode.SetBatmen` and feed `SetSquadGroup`, so they mean "bowlers not set" and "batters not set". The name "restific" is unclear to me. The fifth out value, `restBatmanAmount`, decides whether the health row appears, while `healthAmount` is the number shown in it. That fifth value is probably the count of injured players in the lineup.

The misleading names have already leaked into the comments. The title-alignment comment talks about a "batting rest" item and says health rows don't affect alignment. In fact the condition tests `restBatmanAmount`, which is the same value that shows the health row, so the health row does affect centring. The morale comment also lists "rest, batting rest and squad" as the three rows that push morale out. I want these comments to describe the real rows: rest, injury and squad, with morale as the only row that leaves the alignment alone.

My plan is a pure rename. The new names are `restPacksNeeded`, `bowlersNotSet`, `battersNotSet`, `moralePacksNeeded`, `injuredInLineup` and `healthPacksNeeded`. Each out argument keeps its position, so the binding to `CalculatePreparationLevel` doesn't change. I'm deliberately not renaming the method's parameters or reordering them. That would touch `TrainingManager` and any other callers, and I'd rather keep this file-local and reviewable. It is still worth opening the method itself to confirm that the fifth parameter really counts injured lineup players, since the new name asserts that. All comparisons stay the same: `> 0`, `<= 0`, and `numOfElementsInBothWidgets <= 3` for morale. With rest, injury and squad all present the count reaches 4 and morale stays hidden. With two of them it reaches 3 and morale shows.

In the localisation block, `restText` and `healthText` read like fields or general strings, so I'll make them `restButtonLabel` and `healthButtonLabel`. The confirm locals become `...ConfirmLabel` to match. `moraleButtonGroupText` and the cancel locals such as `restCancelText` can stay as they are for now. The comment about labels being the first `TextMeshProUGUI` under each button still holds, because lookup is unchanged.

In the form-history code, both loops declare a local `Transform transform`. Inside a `MonoBehaviour` this hides the inherited `transform` property, and someone adding a line later could easily act on the slot when they meant the component. Calling it `slot` says what it is: one child of `formGroup`. The switch cases, indices and the fill loop for unused slots using `historyColor[3]` and `historyText[3]` keep their logic.

Nothing outside this file needs to change. The rename is behaviour-neutral, so existing tests should pass untouched. A useful test would pin down the mapping, which is the thing a rename could silently break. It should check that the health row's visibility follows the fifth out value while its displayed number follows the sixth. It should check that morale shows only when the total count is at most 3. It should check that the bowler flag takes priority over the batter flag for the squad starting mode. Finally, it should check that the title centres only when rest, injury and both squad flags are all clear.